The LPR receiver tests send a fake configuration-changed message themselves after saving watch lists. Because of that, they never check that the host's own message, sent after a real save, reaches the event server. A test should prove that a watch list saved on the admin page is matched by the running listener, and the existing tests should rely on the host's real delivery.

Right now the LPR receiver test's setup saves a watch list and then calls EventServer.ConfigChanged. That call sends SystemConfigurationChangedIndication directly, so the event server reloads because the test forced it, not because the host posted anything. It covers up whether the host's own message, posted after each save, arrives at all. I want to replace it with a wait. The helper Delivered posts a marker message and blocks until a receiver sees it. The host posts in order, so once the marker arrives, the configuration-changed message from the save has been delivered too. The same swap applies in most places ConfigChanged was called; where a wait for the result follows, the call is simply dropped.

The new end-to-end test in the admin page tests needs this file's Post and Send helpers to build a camera event body and POST it to the listener. So I'm widening both from private to internal rather than copying them. The test should save a plate on the LPR Watch List page and then wait with Delivered. It should then send a matching LPR post for a camera and assert that exactly one analytics event is raised, carrying the list's name and that camera's name.